When the rival moves up a stair, its target position is read from the next block. Whether that happens depends on the current block, though. If the next block has no object, this probably throws instead of leaving the rival animating in place. The guard should check the block actually used.

In RelayPlayerMove, the move code tests whether listStageBlock[_nowStairsCount].objBlock is non-null. It then reads the transform position of listStageBlock[_nowStairsCount+1].objBlock and stands the rival half a stair height below it. Because the check and the read point at different blocks, a missing object on the next block is never caught. When that happens, dereferencing objBlock probably raises a null reference. A null current block also skips the move even when the next block exists. When the guard passes, playerPosition holds the next block's position minus half the stairsSize height. Otherwise it stays null.

The fix is to guard on _nowStairsCount+1, the same index the position comes from. The same mismatch exists in the citizen, battle, boss zombie and enemy move scripts, so I align them all together. Indexing +1 assumes _nowStairsCount+1 is within the list's range. I still need to check what keeps it in range here. A test should cover three cases. A present next block gives that position minus half the stair height. A null next block leaves the position null with no exception. A null current block does not block the move.